When exporting a time range of segments to text, the result depends on the time unit selected in the sensitivity settings. With "ms" selected, the same range keeps the wrong samples, because the range is meant to be read in the signals' own x units. The export should ignore the selected unit.

Right now the export loop reads the selected time unit factor from SensitivityController.GetSelectedEU(CommonConstant.WellKnownTime). It multiplies each sample's x value by that factor before comparing it with startTime and stopTime. The start, step and frame bounds computed earlier are already in the signals' x units, so only this per-sample check is scaled. When a unit other than seconds is selected, samples get blanked or kept against a range that means something else. I will drop scaleTime and compare data[ln][0][0] directly, in all three places where the row check is repeated. An out-of-range signal still leaves its empty cells ("\t" or "\t\t"), so the columns stay aligned.

The test already exports `several` over the range 0 to 1.0 with seconds selected. It should then switch the selected Time unit to "ms", export the same range, and check that the data rows after the header match the seconds output. The unit has to be set back to "Seconds" in a finally block, so that other tests are not affected.